The game-control script in our Unity project is hard to read because several names say nothing or mislead. The flipped touch position is called a mouse position even though it comes from touch input. The flag that signals the end countdown is just called "boolean". The sum of star goals is called "aux". There is also a pointless reset of that flag and a stray double semicolon. I'd like these cleaned up so the code says what it does, matching the clearer naming now used in the squirrel script, with no change to gameplay.

Right now Update reads the first touch when its phase is Began and flips its y coordinate, because touch y counts from the bottom and shootZoneSize counts from the top. It stores the result in a field named invertedMousePos. No mouse is involved, so I'll rename the field invertedTouchPos and update the bounds check against shootZoneSize.xMin, xMax, yMin and yMax to use it. Shoot still gets the raw touch position, and I'll leave that alone.

Further down, a local called boolean becomes true when the countdown time reaches secondsAfterLastTry. That happens either after score reaches objetiveScores[1], or, below that score, once triesLeft is 0. The name tells a reader nothing, so I'll call it countDownEnded. Inside the block guarded by triesLeft==0 || boolean, the first statement sets boolean back to false. That assignment is dead: the variable is a local declared and set to false at the top of every Update, and nothing reads it after that point in the frame. I'll drop it. The inner check time>=secondsAfterLastTry stays, because the block can be entered with triesLeft at 0 before the time runs out, and that check is what delays the level-completed handoff.

CalculateObjetiveScores adds up objetiveScores from index 0 through Stars inclusive. Its accumulator aux becomes total. The existing comment already describes the inclusive bound, so I won't touch the loop. In Shoot, the endPos line ends with two semicolons. The extra one is an empty statement and harmless, but it looks like a mistake, so I'll remove it. The misspelled public names, such as objetiveScores and proyectile, are serialized in the editor. Renaming them would probably break inspector assignments, so they stay as they are here.

Everything I'm renaming is private or local, so nothing outside this class should reference it, though a quick project search is cheap insurance. The same cleanup applies in the squirrel script. There the field i, which holds the cheer animation choice and blocks Celebrate from running again until ReturnIdle resets it to -1, becomes cheerType. That matches the animator parameter it feeds. Its garbled comment on targetNut gets rewritten too. The "cheerType" string passed to SetFloat must stay exactly as it is, because it names the animator parameter.

There is no behaviour to test beyond confirming nothing moved. A play-mode check should show a few things. A touch inside the shoot zone still fires and one outside does not. The level completes once secondsAfterLastTry passes after reaching objetiveScores[1] or after running out of tries. CalculateObjetiveScores still returns 300 for goals of 100, 200 and 300 with Stars at 1.